When mob spawn points sit under a parent that is offset in the scene, mobs spawn in the wrong place. They use the spawn point's local coordinates as if those were world coordinates. Mobs should appear at the spawn points' actual world positions, however the points are nested.

Right now, for each side, MobGenerator takes spawns.mobLeft.transform.localPosition or spawns.mobRight.transform.localPosition, adds a random horizontal offset of up to 2.5 either way, and passes the result to SpawnMobAt. SpawnMobAt probably places the mob in world space. The local position equals the world position only when the spawn object has no parent, or its parent sits at the origin with no rotation or scale. In the test setup the points lie at y = 0 under a parent at y = -3. Their local y is then 3, so mobs appear far from the markers. The fix is to read transform.position instead. I'm not converting through the parent with TransformPoint, because the world position already gives the right answer and stays correct if the hierarchy changes later.

The random offset is a world-space Vector3.left shift. That keeps its meaning, and a rotated parent still does not affect its direction. The developMode.OnlyLeft early exit is unaffected. The battle test should parent both spawn points under an offset object and assert that every spawned mob's world y stays in a narrow range around 0. That catches a return to local coordinates.